When the statistics report dialog fails to read a report, the user gets a message box with the exception message, and nothing is recorded anywhere. Support cannot see what went wrong afterwards. These failures should be logged with the full stack trace, as other errors are.

In StatisticsParameters.ShowReport the catch block only calls ICUtil.ErrorMessageBox with "Cannot read the report: " plus ex.Message. Once the user dismisses the box, the failure is gone, and the stack trace is never kept, so a bad query or a missing report file cannot be diagnosed later. The class has no logger of its own today. I'll add a static log4net ILog taken from MethodBase.GetCurrentMethod().DeclaringType, which probably matches how other classes get their loggers, though that still needs a look. Writing to a file myself or rethrowing would be worse, because the user should still get the friendly message box as they do now.

In the catch I log at Error level, naming StatisticsParameters.ShowReport() and including ex.Message and ex.StackTrace, and only then show the existing message box, which stays as it is. The file needs using directives for System.Reflection and log4net. A test should force ShowReport to fail and check that the message box still appears.